Object state checks and clears misbehave when the context id (or the type key) is equal in value but is not the very same object instance. A state registered for a context is not found when a later call passes an equal but separately created context id. The check then reports no existing state, and clearing leaves stale entries behind. Matching should go by value, so that equal context ids and equal type keys are treated as the same.

The check and clear paths walk the keys of objectStateTypeholder and objectStateInstanceholder and compare each ObjectLockKey against the request. The type branch compares clsKey.ObjectKey to obj.TargetType with ==, and both branches compare clsKey.ContextId to contextId with ==. ObjectKey is at least held as object, since the instance branch has to unbox it to long. ContextId is probably object-typed as well. If so, == on these is reference equality. A boxed number or a string built at runtime that equals the stored value will then fail to match. The result is a missed conflict in the check and an entry left in place by the clear.

I will switch those comparisons to the static object.Equals(a, b). It handles nulls on either side and uses the value's own Equals, so boxed longs and equal strings match. Casting to one concrete type is not an option, because the key types are not fixed. The instance branch already unboxes ObjectKey to long and compares it with TargetId on long ==, which is a value compare. The inline comment says that cast holds because SetState only stores TargetId in this table. So there I only change the ContextId half. I still need to confirm that SetState and anything else that builds ObjectLockKey stores the same kinds of values.

A test should register state under one context id and then check and clear it using a separate but equal instance, such as a freshly boxed number or a newly built string. It should cover both the type table and the instance table. It should also confirm that a different context id still does not match, and that a null context id does not throw.